Tests that start from the formation window's fight power tips cannot add anything to the played role's record beyond the one servant the helper already writes. New tip-window tests need extra rows in that record, for example items, designation or tasks, so that they can check what those windows show. The existing callers must keep working unchanged.

Today PlayFromFightPowerTips plays from the main city, then appends one fixed ServantInPlayerPropertyList row (hero 1003, FightPower 400) to role-T1.txt under LastRun's server folder. After that it taps through the JiangHu chapter, the level info and the formation so the tips open, and then runs the caller's steps. Nothing lets a caller put more into that file before the game reads it. A test could append to the file itself, but it would have to do so between PlayFromMainCity and the taps. That means copying the whole tap sequence, which would drift.

So I'll add a method, PlayFromFightPowerTipsWith, that takes a string of extra rows, one per line, and appends it right after the servant row in the same write. The old signature calls it with an empty string, so its behaviour stays the same. Callers must end each row with a newline, because the rows go in as given. A test should prove that a row given this way shows up in the opened window, and the existing honor-window test should still pass.